The platform keyboard layer and the game code disagree about what the keys are called. The mapping from Windows `Keys` to `KeyType` still uses names like `ENTER`, `SPACE`, `D0`, `ESC` and `NONE`. The game's menus and handlers use a different set, such as `Sym0`, `Left` and `SwapCase`. Neither matches the naming the shared key type uses now, so the solution does not build cleanly. I want the keyboard layer to speak the same key vocabulary as the rest of the game, so that pressing Escape, the number keys, the arrows and the default controls still reach the game as intended.

Right now the keyboard class keeps a static dictionary from `Keys` to `KeyType`. `Convert` uses it and falls back to `KeyType.NONE` for anything unmapped. The key-down handler clears `KeyPress` to `NONE` and records `KeyDown`. The key-up handler turns a matching `KeyDown` into a completed `KeyPress`, sets `KeyDown` back to `NONE`, and raises `KeyPressed`. The constructor binds Left to O, Right to P and Jump to `SPACE`. All of this logic is sound. The problem is the names. The shift keys are `CShift` and `SShift`, the arrows are bare `UP`/`DOWN`/`LEFT`/`RIGHT`, and the digits are `D0` through `D9`. Those names come from a different naming scheme than the one the game code is moving to.

Across the projects, the game side is being brought onto one vocabulary. It uses `CapsShift` and `SymbolShift` for the shifts, `Enter`, `Space` and `Escape` in Pascal case, and `N0` through `N9` for the digits. Arrows become `KJ_UP`, `KJ_DOWN`, `KJ_LEFT` and `KJ_RIGHT`, and "no key" is `None`. Why the arrows carry the `KJ_` prefix is unclear to me. It is what the rest of the code references, so I follow it rather than invent aliases.

I could add a second translation table, or keep old names as aliases alongside the new ones. Both would leave two spellings for the same key and invite exactly this drift again. Renaming the values in place is the smallest change. The only behaviour that matters, which physical key produces which logical key, stays identical. The letter entries Q through M already match and don't need touching.

Some edge cases need care. The `None` sentinel has to be renamed everywhere in this class together: the `Convert` fallback, the reset on key-down, and the reset on key-up. If one is missed, the file won't compile against the renamed type, and none can be left half-done. `Keys.Escape` must map to `Escape`, because the game's key handler is switching to `KeyType.Escape` to return to the splash screen. The default Jump binding has to become `Space` so a fresh keyboard still jumps on the space bar. The menu's redefine options rely on the number keys and arrows arriving as `N0`–`N9` and `KJ_LEFT`/`KJ_RIGHT`, so the digit and arrow rows have to line up exactly. Other consumers of `KeyType` in projects I'm not touching here probably need the same pass, and I still need to look at them.

A test should pin down the `Convert` mapping. `Keys.D0` should give `N0` and `Keys.D9` should give `N9`. `Keys.Up` should give `KJ_UP`, `Keys.Return` should give `Enter`, `Keys.Escape` should give `Escape`, and an unmapped key should give `None`. It should also check that a down-then-up of the same key raises `KeyPressed` with the converted value and leaves `KeyDown` as `None`. Finally, a new instance should have Jump bound to `Space`.